The isochronous device settings have three problems. Writing a user input or output time back into the process data can store a value one unit too low: entering 1.001 ms can be saved as "1000999" instead of "1001000". The output time interval raises its change notification under a misspelled property name, so anything bound to it is not refreshed. The device view model reports validation errors through a Telerik-specific interface instead of the standard .NET one, which ties it to that library. The stored values must match what the user entered, and the view model should depend only on standard .NET types.

In PDIDeviceViewModel, setUserInputAction and setUserOutputAction convert the edited times to the stored integer unit. They multiply by this.factor, which the comment gives as 1000000, cast the product straight to uint and format it. The cast truncates. A time like 1.001 has no exact binary form, so the product can land just below 1001000, and truncation then stores "1000999". The step for input is 0.001, so this can show up in ordinary use. I will wrap the product in Math.Round before the cast. Doing the arithmetic in decimal would also fix it, but the properties and the factor would have to change type, and that change would spread further than this fix needs. Math.Round keeps the current types and still gives the nearest integer. I will update the comment to say the value is rounded, and keep its note that the uint cast needs a non-negative value. Math.Round rounds exact halves to even by default. That should not matter here, because edited values are multiples of the intervals and sit far from a half unit.

The setter of UserOutputTimeInterval passes "UserOutputTimeInterva" to SetProperty. The backing field updates, but the change notification carries a name no binding listens to. Correcting the string to "UserOutputTimeInterval" fixes that.

The class implements Telerik.Windows.Data.INotifyDataErrorInfo and raises Telerik's DataErrorsChangedEventArgs. System.ComponentModel provides the same interface and event-args type, and WPF bindings understand that pair. I will switch the interface, the ErrorsChanged event type and the place where the args are created, which is the block that checks ErrorsChanged for null. Then I will drop the Telerik using. Before removing the using, I still need to check that nothing else in this file relies on Telerik.Windows.Data. The shared interfaces such as IErrorInformation, the views, and any other class that handles ErrorsChanged also need a look, so the event signatures still match. The new root and submodule view models do not use Telerik types, so this keeps the layer consistent.

No other behaviour changes. The validation message keys, the min/max checks and the way the properties are read into doubles stay as they are.

Tests should pin down four things. Setting an input or output time of 1.001 must store "1001000", and a whole value like 1 must still store "1000000". Changing the output interval must raise PropertyChanged with "UserOutputTimeInterval". The view model must be usable through System.ComponentModel.INotifyDataErrorInfo, with ErrorsChanged firing under the property name when an out-of-range value is entered. The test class probably builds its own process data document with isochronous device properties, and these cases can run against that.